The Parker graph window's channel search and manual Y-scale are not covered by tests. Searching for a parameter such as "alt actual position" should fill the Y1 channel with the matching ACR parameter and its label. A manually entered Y1 range should still hold after the refresh timer ticks. Both need to stay that way.

I want a test that drives the Parker graph like a user does. The test clicks the Y1 search button and types "alt actual position" into the search form's text box. After selecting, the form's _yParameter field should equal AcrParameter.ActualPosition(1), and the Y1 combo box should read "12546 - Alt Actual Position (ticks)". The test builds and disposes a WelvaLixMainForm first, because the graph form probably depends on state that the main form sets up. I still need to confirm that.

The manual scale item opens a modal "Input" prompt, so the test helpers need a way to fill it. I am adding AnswerInputPrompt. It polls with a timer until a modal form titled "Input" appears, fills its text boxes in order, and sets DialogResult to OK. I give it "-5" and "5", then run TimerRefresh_Tick by hand. The test should pin down that the refresh leaves the axis Min at -5 and Max at 5 instead of rescaling it. Finding the text boxes depends on them appearing in control-tree order, and that needs a check.